In the test scene setup, the MoveCamera is built at its default orthographic size, unlike the main camera, which is set to 3. Swipe and camera-edge behaviour in tests then does not match the game's real framing. MoveCamera should use the same size 3 so those checks are meaningful.

Today the host setup creates "MoveCamera" with Camera and SwipeControll and places it with At(..., 0, 2). In the same expression it sets only depth to -3, so orthographicSize stays at Unity's default. The main camera is explicitly set to 3 a few lines earlier, and AroundCamera gets 1.5f, so MoveCamera is the odd one out. SwipeControll probably works out its edge limits and drag travel from the camera's visible extent. With the default size, a swipe test such as the new ControlTests case would be checking the wrong view: it drags 300 pixels and expects edge_right and a particular x position.

I'll pull the camera into a local named move and set orthographicSize = 3 along with depth = -3. That matches how the main camera is configured. Chaining one property assignment no longer works for two. The test should pin down that MoveCamera's position and edge flags come out right after a pause-mode swipe.